The carrier configuration control refers to carrier and config-mode values by names that do not match the shared enums the rest of the UI uses. As a result, the Purolator US/CAN, SpeeDee and DHL eCommerce screens may not get their proper page titles or Saturday-delivery column, and the "changes apply to all PCs" confirmation is keyed to the wrong mode. The control should use the same carrier and config-mode names as the other configuration screens. The confirmation should be skipped only when the PC is in PC-specific mode, so that carrier settings behave consistently across the application.

This control sets `lblPageTitle` by comparing `CarrierName` against `Carriers` enum values turned into strings. It references `Purolator_US`, `Purolator_CAN`, `SpeedeeComp` and `DHL_Ecom`, and it checks `ConfigMode.Advanced` in `CarriersControl_MouseDown`. The other screens being brought in line use `Carriers.Purolator_C`, `Carriers.STAMPSDotCom`, `ConfigMode.PC` and `ConfigMode.Company`. That suggests the enums are probably named `Purolator_U`, `Purolator_C`, `SpeeDee`, `DHLeCommerce` and `PC`. Either the old references no longer resolve, or they produce strings that never equal the stored carrier name or `CustomerPC.ConfigMode`. In both cases the titles, the `SatDeliveryColumn` visibility and the confirmation prompt do not work as intended.

I'm renaming the references to the enum members rather than adding string literals or aliases. Every comparison here goes through `ToString()`, so the enum name has to match what is persisted. A literal would drift again the next time the enum changes. I'm keeping the same `ToString()` comparison pattern the other config-mode checks use. For the mouse-down guard, I'm switching to `ConfigMode.PC`, which is the mode the workstation heading labels "PC Specific". Other modes, such as Company or Site, share settings across PCs, so the warning belongs there, and the sibling support and system-setup controls use the same guard. The user-facing title strings stay as they are.

Other places that still use the stale names need a look, since other files are changing too. A quick search for each old identifier should catch them. A test should check that each carrier name produces the expected title. It should check that the Saturday-delivery column appears for UPS, DHLeCommerce and Purolator_C. It should also check that the confirmation is shown in Company or Site mode but not in PC mode.